The inventory test suite covers journals and bin-level on-hand quantities, but nothing exercises stock movement between warehouses from start to finish. Direct transfers, transfer orders built from a request that another program entered, transfers filled from those orders, and voiding the request are all untested. A regression in how a transfer moves quantities, or in how transferred amounts are written back to the order and request, would go unnoticed. I want one end-to-end test that covers this whole chain and confirms that the item's total on-hand quantity is unchanged by moves between warehouses.

The existing tests end with a bin check: 5 in the special bin and 0 in the standard bin. They build their fixtures through helpers that the new code calls without defining, probably from elsewhere in the class: NewItem, NewUnit, NewCategory, NewAccount, NewWarehouse, PostJournal and Uniq. None of the lines I have touch CoICTransfer, CoICTransferOrder or the request tables, so the chain from a request to a filled transfer has no coverage. That chain is where quantities cross warehouses and where the Transfered columns on ICTransferOrderDetails and ICRequestDetails get updated.

Saving a transfer needs a valid date period and post period. I add a small Periods helper that asks IC.GetPostPeriod for the current period and runs today's date through the GL's MakeDatePeriod and MakePostPeriod. This avoids hard-coding a period number that could fall outside the open range. SaveTransfer wraps that and fills in TransferNumber "(Next)", TransDate, DatePeriod, Period and TransferTypeID 1 before calling Save, so the direct transfer and the order-filled transfer post the same way. Posting journals against an item also needs an inventory code with GL accounts, so NewStockItem creates one whose inventory and adjustment GL both point at a fresh account, then creates the item with that code.

The scenario runs like this. A receipt of 10 and an issue of 2 into warehouse 1 leave 8 there. A direct transfer of 3 to a specific bin in warehouse 2 comes next. The source bin comes from FindItemDefaultBin for "ICTS" rather than a hard-coded bin. The detail also needs a division and a balance sheet group for "ICTransfer", looked up through GetBalanceSheetGroupIDOrThrow, because a missing group should fail loudly. After this, warehouse 1 should hold 5 and bin2 in warehouse 2 should hold 3.

For the request, I insert rows straight into ICRequests and ICRequestDetails. Requests come from another program, so raw SQL is the honest way to simulate that. I read the new ID back with MAX(RequestID). That relies on the test being the only writer at that moment, which seems acceptable for this suite. The transfer order loads from the request and gets its source and destination warehouses, and then a transfer is created from the saved order. Its first detail must carry quantity 4 from the request. After saving, warehouse 2 should hold 7 (3 + 4).

The write-back is the part most likely to break, so the test pins down both Transfered values at 4. Voiding a request that has been fully transferred should leave Canceled at 0, since nothing is outstanding. Finally, the item's overall OnHandQty must be 8, the net of the two journals. Transfers move stock between locations and must never create or destroy it. That invariant catches double-posting or missing source reductions that a per-warehouse check could miss.

I keep the test to this one scenario on purpose. Each step depends on the state the previous step left, and splitting it would mean rebuilding that state several times. I don't verify GL entries here; the journals share a single account, so the test is about quantities, not postings. Partial fills and voiding a partially transferred request, where Canceled would be nonzero, are natural follow-ups, but I leave them for another test.